The loop in the bootstrap lookup that scans candidate directories for matching zip files uses a loop variable named `exactRaw`, with derived names `exactUri` and `exactDrive`. These names don't say what the values are, so the filtering steps are harder to read and review than they should be. Rename them to describe what they hold. Behaviour must stay exactly the same: the same skips, the same search pattern and the same limits.

Today the loop takes each entry of `directories` as `exactRaw`. It skips the entry when it is empty, when it does not exist, or when its full path is already in `seen`. It builds `exactUri` from the full path. Unless that is UNC, it builds `exactDrive` from the path root. It skips UNC paths and network drives, calls `NoLinks`, and then enumerates `baseName + "*.zip"` in the top directory only. It gives up with an empty dictionary once more than 20 candidates are seen or the clock passes 10000 ms. The names are opaque: "exact" and "raw" suggest a distinction that nothing in the loop uses. The related trust-record parsing elsewhere is getting the same cleanup, with `root2` becoming `record`.

I'll rename `exactRaw` to `directory`, `exactUri` to `directoryUri` and `exactDrive` to `drive`, and change every use in the loop, including the `NoLinks` call and the `EnumerateFiles` root. I'm not restructuring anything. I'm not merging the two `GetFullPath` calls, and I'm leaving the null drive when the path is UNC, because the short-circuit in the skip condition depends on it. Keeping this a pure rename keeps the review trivial. I need to check that `directory` does not shadow or collide with any other name in the method. Existing tests should pass unchanged. A test that pins down behaviour should check that duplicate, missing, UNC and network directories are still skipped, and that the 20-candidate limit still returns an empty result.